The branch cache misbehaves under concurrency and after failures. Clearing the whole cache, or dropping a single branch entry, can race with threads reading it. A batch lookup can crash when an id has no precomputed cache key, and it can return null items for branches whose earlier fetch failed. Worse, a transient network error gets remembered as "no branch" for good, while real lookup failures are thrown. Cache access should be consistent across threads, and only genuine misses should be cached.

Today the read paths take a lock on mBranches, but InvalidateAll calls Clear on it with no lock and DoInvalidateBranchEntry calls Remove with no lock. Its summary even says it runs without the read paths' lock. Dictionary is not thread-safe, so an invalidation running next to a read or a fill can corrupt it. I'll lock on the same mBranches object in both places. In DoInvalidateBranchEntry I'll build the hash before entering the lock so the critical section stays small, and I'll change the summary to match.

In the batch read, cacheKeysDictionary[brId] throws if an id has no key, so I'll use TryGetValue and skip the id. The cache can also hold null after a failed DoGetBranch. The first lock currently adds that null to the result list. I'll treat a null entry like a miss, so the id gets fetched and the second lock's assignment to mBranches[cacheKey] overwrites it. The comment there has to say this.

The catch in the fill path has its condition backwards. It rethrows anything that is not a socket exception, and it caches null only for socket errors. That turns a passing network failure into a lasting "not found". The comment above it describes asking for cs:X@repname where X belongs to a different registered repository with the same name. That is a real lookup failure, and it is the case that should be cached as null. So I'll rethrow socket exceptions and cache null for the rest. Tests should check four things: a socket error propagates and leaves no entry, a non-socket failure stores null, a later batch read refetches a null-cached id instead of returning null, and an id with no cache key is skipped without an exception.